The logger has several small defects that show up in long-running processes. When StopLogger is called, lines that were queued but not yet written are lost. Daily cleanup with a days limit deletes any old file whose name starts with the log base name, for example a matching .exe.config, not only the dated logs. The daily rollover leaves the previous day's log file open. The free-space check never releases its WMI object. Two threads logging at once can each start a writer. Stopping should flush what is queued, and cleanup should delete only the dated log files.

The writer thread loops through passes. Each pass sleeps through IsStoped(_interval) and returns bReturn, so a stop that arrives between passes ends the loop, and anything queued since the last pass is never written. The base thread class appears to offer an Epilogue hook that runs after the loop ends, though that still needs a check. Overriding it to run one more Process(null) drains the buffer without changing the loop itself. The test needs to log a line, stop at once, and assert that the line is in the file. It then needs to confirm that a later line still restarts the writer.

In WriteBufferedLog, the null check on _thWrite and the creation of the thread are not atomic. Two callers whose SetData succeeds can both see null and each create a ThWrite. Locking on _synchronizationBuffer, which already exists and is shared, around that check is the simplest fix. A separate lock object would work too, but it is not needed here.

Cleanup with _logDaysAgo < 0 uses the pattern _fileName + "*", which matches unrelated files such as config files. The dated logs are the base name followed by yyyyMMdd and ".log", so "????????.log" matches those rather than every file that starts with the base name. The test should age a "unit.exe.config" file and check that it survives while the old dated log is deleted. It should also check that "unit-recent.log" remains.

In the rollover, Trace.Listeners.Clear() only detaches the listeners, so yesterday's file listener keeps its handle. Before _outputChanel is cleared, I close every entry except the "Console" one. Closing the console listener could close the process's stdout writer. Finally, the ManagementObject used for FreeSpace is disposed once the value has been read.